In the GameAttackDeck setup loop, the local holding each card's EffectContainer is named `multipliable`. That name misdescribes the value and makes the loop harder to read. The variable should get a name that matches what it holds, with behaviour left exactly as it is. This fits the wider cleanup of misleading local names across the codebase.

The loop goes over every card in Deck. For each one it fetches the EffectContainer component and assigns PlaySkill and HandSkill from context.EffectFactory, passing the card, monsterObject and cityObject. The local is called `multipliable`, which says nothing about an effect container and probably comes from unrelated code. A reader could take it to be some multiplier component. I'm renaming it to `container`, which matches the type and is short enough for the two assignment lines. I'm not inlining GetComponent twice, because that would do the lookup twice per card and add noise.

The rename is purely local to the loop body. Nothing outside refers to it, and the factory calls, arguments and assignment order stay the same. No test needs to change. Any existing deck-setup test should still pass, because each card's PlaySkill and HandSkill should still be filled in as before.